After signing in, a user with no active working group lands on a bare groups page and has to work out what to do. Instead, they should be asked straight away which of their groups to work in. Picking one should save it and open the main menu. Cancelling should leave them on the groups page with no group set.

To ask for the group I plan to reuse the working-group popup. Its modes and navigation parameter names go under a LiveCapture.Constants namespace, which is the shape the popup code imports. The catch is name lookup. In code inside LiveCapture namespaces, a bare `Constants` will probably resolve to that new namespace before the existing class. So references like `Constants.UploadState.UploadCompleted` and `Constants.UploadState.UploadError` in ServerJobsTests stop compiling. Renaming the new namespace would avoid this, but it would fight the popup code's expected layout. So I will qualify these references as `Domain.Constants`.

The same fix is needed in DesktopJobsTests, RulesTests and the ServerFixture line that sets DEFAULT_REST_URL. The old `AlertOK` constant moves into LiveCapture.ViewModels. The server assertions themselves stay the same: a completed upload removes the .obj file, and a failed one keeps the zip. The phone test should pin the new flow: cancelling lands on UserGroupsPage with no group set, and choosing the second group opens MainMasterPage with "g2".